The setters for the cyclic data tables (setRX, setRY, setRWr, setRWw, both the single-word forms and the whole-row forms) accept an occupation or row index one past the end of the table. Calling one with an index equal to the rank or length constant makes the array write fail with an exception instead of returning false as the other bad-index cases do. Callers rely on that false to mean "out of range", so an off-by-one index can crash the tool mid-session. The setters should reject any index beyond the last valid one and return false without touching the data.

Each setter checks its indices with `<=` against RXY_RANK, RXY_LENGTH, RW_RANK or RW_LENGTH before it writes into RX, RY, RWr or RWw. From the way they are used, these constants are probably the element counts of the jagged arrays, not the highest index. If so, an index equal to the constant passes the check, ret becomes true, and the write goes past the end. The array throws IndexOutOfRangeException, so the caller gets an exception rather than false. I should confirm where the arrays are allocated that their sizes match these constants. The new test's comment says station 16 is the last one the setters accept, and it uses index 15. That fits a zero-based occupation bound of 16.

The fix is to make the comparisons strict, `<` instead of `<=`, on every occupation and row check in the eight setters. That covers both the two-index overloads and the whole-row overloads, which only check occupation. I could instead wrap the write in a try/catch, or check against the live array's Length. But the code already expresses the bounds through named constants, and the contract is "false means rejected". A strict comparison keeps that contract with the least change, and it matches how the arrays are declared. The parameters are ushort, so negative values are impossible and only the upper bound matters.

One edge case remains in the whole-row overloads. They store the caller's array as-is and check only occupation, not the length of setData. A short array would pass and cause trouble later. That is a separate issue, and I am leaving it alone here. I should also look at the getters for these tables to see whether they use the same `<=` pattern; that still needs a look. Any callers that loop up to and including the constant would now get false at the last step. I need to check that none of them depend on that write having succeeded.

A test should show that the last valid index is accepted and that the first invalid one returns false without throwing. It should do this for each table, for both the occupation and the row. For example, setRWw(15, …) should return true and setRWw(16, …) should return false, provided the rank really is 16 once I've confirmed it. It should cover the row boundary at the length constant in the same way.